The tile and element renderer writes the icon names "icKeypadRegular" and "icSpinner" as bare string literals in several places, and the auto-revert timer hardcodes its one-second minimum in the same way. These values should each be defined once and reused, so they cannot drift apart when edited.

Today AppendTile falls back to the literal "icKeypadRegular" when config.Tile.Icon is null or empty. It swaps in the literal "icSpinner" while any element with UpdatesTile is listed in the spinning collection. The element path, further down, uses the same "icSpinner" literal when its own Id is spinning. The spinner name therefore lives in at least two places, and a typo or rename in one of them would quietly give a broken icon in only one of them. I am moving these names into a shared Icons class, DefaultTile and Spinner, rather than a private constant in this renderer, because other UI code may probably want the same names. Whether it does still needs a look.

The revert timing has the same shape. It clamps AfterSeconds below 1 up to 1, and that bound should come from AutoRevert.MinimumSeconds. Behaviour must stay identical. A test should pin down three things: an empty tile icon renders the keypad icon, a spinning tile-updating element renders the spinner, and AfterSeconds of 0 arms a one-second revert.